The name-tag update code and the view-ID helper are hard to read. They use redundant upcasts to TMP_Text and MonoBehaviourPun, and double-negated null checks such as !(x == null). I want these written as plain, idiomatic C# so the logic is easy to follow, with behaviour unchanged.

Right now the label update takes pn.text as a TextMeshProUGUI. It guards it with !(text == null), then turns richText on and assigns DesiredText only when it differs, and every member access goes through a (TMP_Text) cast. TextMeshProUGUI derives from TMP_Text, so richText and text are reachable directly and the casts add nothing. ViewIdOf does the same with (MonoBehaviourPun)ch and wraps the photonView check in !(... != null). I am fairly sure Character inherits photonView, since the cast already compiles and so implies the hierarchy.

I'll rewrite these as text != null and ch.photonView == null and drop the casts. Unity's overloaded == and != on UnityEngine.Object still apply, so destroyed objects are treated as null just as before. I won't switch to ?. or is null, because those would bypass that overload. The early return of 0 and the only-assign-when-different rule for text stay as they are. Nothing else needs to change. Existing behaviour checks should still pass: a missing photonView gives 0, and the text is not reassigned when it already matches.